Calling the bug tracker after Abort should do nothing, but today a later AddErrorMessage throws because the sync event is already closed. Reports added while the worker writes the previous one should not be lost or carry over stale stack-trace or source text.

Abort returns early when _initialized is false, but it never clears that flag. It aborts _bgThread and closes ThreadSyncer, and the comment there admits that a later AddErrorMessage then hits Set on a closed event. I want to clear _initialized at the top of Abort, before the thread abort and the Close. The AddErrorMessage overloads probably return early on that flag already, which still needs a look. This also makes a second Abort a harmless no-op. I also need to check whether Init after Abort rebuilds ThreadSyncer.

The background thread now guards its fields with a lock. The plain AddErrorMessage(string) overload still takes no lock in this class, so its Set can interleave with other writers, and I'll reword its doc comment to say exactly that. Tests should show that nothing throws after Abort, that the worker ends, and that a second report added during a write still appears in the file.